When the saved world is missing or not in the shown server list, login falls back to the last sorted entry even if that world isn't shown. It should fall back to the last entry that is actually shown, so the selected and saved world is one the player can see.

Right now, if WorldGUID is 0 or actionItemList has no key for it, I take sortData[sortData.Count - 1], save its GUID in GlobalSelectWorldGUID, and then look up its WorldListDB data to save the gateway address. The catch is that sortData can hold worlds that have no entry in actionItemList. So the fallback can pick a world the list never displays, and the saved selection and gateway then point at something the player can't see.

My plan is to start from the end of sortData and walk backward until I find a GUID that actionItemList contains. The loop stops at index 0 no matter what. That means if nothing is shown, it still ends on the first entry and the old "always pick something" behaviour stays. An empty sortData still throws, and I'll keep the comment saying so. I'm going with this scan rather than building a new filtered list, because it's local and keeps the existing "lowest ListIndex" preference, now limited to shown entries. A test should check three cases: the last entry is hidden and an earlier one is shown, so the earlier one is picked and saved. When every entry is shown, the result is the same as before. When nothing is shown, the fallback lands on index 0.